The validity date picker's three modes are named differently in different places: an explicit date, "from now / until now", and open-ended. The shared mode enumeration and the picker control now use a single set of names, but this price-row editor still refers to the old ones, so it probably no longer builds against them. Bring the row editor in line with that vocabulary. Keep its behaviour exactly as it is: what the row shows, what it stores for each mode, its description text and its keyboard navigation.

The row editor turns the start and end dates stored on `Listino` into picker modes in several branches: the new row, the modified row, the row whose start is locked to `OldInizioIdPrezzo`, the Storico row and the deleted row. A start equal to `GetNowFixedInizio` becomes the "now" mode, written `DataInizioNow`. For the end, `Nothing` becomes the open-ended mode `DataFinale`, a value equal to `GetNowFixedFine` becomes `DataInizioNow`, and anything else becomes `Value` with the date copied in. The same three names show up in three other places. The description builder uses them to choose between "Da ora", "Fino ad ora", "Fino alla prossima modifica" or a formatted date. The `dtINIZIO`/`dtFINE` change handlers use them to write back either the date, the fixed moment or the zero Date. Several KeyDown handlers use them to decide whether `dtFINE` can take focus.

The cause is the rename of the members of `TipoValoreData`. The picker class and other forms now use `EditData` for an explicit date, `Immediato` for now, and `Indefinito` for open-ended. The names this file uses no longer match. The other forms used other old spellings again, such as `Now`, `MaxDate`, `ValoreData` and `Nessuna`, so one shared vocabulary is the point of the exercise.

I am doing a one-to-one rename: `Value` becomes `EditData`, `DataInizioNow` becomes `Immediato`, and `DataFinale` becomes `Indefinito`. The comments that mention the old open-ended name change with them. I could add obsolete aliases to the enum, or compare against the underlying integers. Either would keep this file compiling without touching it, but it would also keep two vocabularies alive, which is exactly what the rename is meant to remove. No logic changes: every condition, branch order and stored value stays the same.

Some edge cases are easy to get wrong. The "now" mode serves both the start and the end picker, so `DataInizioNow` on `dtFINE` must also become `Immediato`, not `Indefinito`. In `dtFINE_TipoValueIsChanged` and `dtFINE_ValueChanged`, the fall-through `Else` still stores `#12:00:00 AM#`. `SetControlDataInizioFine` reads that back as `Indefinito`, so the round trip is preserved. `dtINIZIO_ValueChanged` keeps its `Else` branch, which stores now plus one second for any mode other than an explicit date. The remark in the code that a start equal to the fixed moment only matches when the same moment is reused still applies. The description strings themselves are unchanged.

Other files change alongside this one. The picker class and the listino form's sort key already use the new names, and the distinta base form compares against `Indefinito`. I still need to search the project for leftover references to `DataInizioNow`, `DataFinale`, `TipoValoreData.Value` and the other old spellings. `TipoDataValidita`, now `Inizio`/`Fine`, needs the same search.

A test should pin the mapping in both directions for each row state. `FineIdPrezzo = Nothing` yields `Indefinito` and the text "Fino alla prossima modifica". A fixed-moment end yields `Immediato` and "Fino ad ora". An explicit date yields `EditData` with the formatted date. Switching the mode on each picker should write `GetNowFixedInizio`, `GetNowFixedFine` or the zero Date back into `Listino`. Up/Return navigation should select `dtFINE` only when it is in `EditData`.